The test suites refer to issue numbers in their class summaries. Some of their assertions also go beyond the behaviour the suites exist to check. In the OA jobs tests, one test checks the Authorization-header error codes. The same refusal is probably covered already by the SQL jobs tests' CheckAuthorization test. The issue references and the extra assertions should go, so the suites state only what each job is meant to do.

The OaJobsTests summary begins with "The OA (EKP) jobs (issue 7)". The HR, AX, services and SQL suites carry similar tags. An issue number means nothing once it sits in the code, so I take it out of every summary and leave the wording otherwise the same. The OA suite also has Calls_without_a_valid_Authorization_header_get_the_codes_error. It checks that getOADept with no header returns code 400 with "请在请求头携带用户验证信息", and that sumitSHFKHR1 called as "nobody:wrong" returns 400 with "未验证的用户". SqlJobsTests already has CheckAuthorization_refuses_a_call_without_the_header_or_with_one_not_in_the_table, which probably covers this refusal. If so, repeating it in the OA suite ties OA jobs to an authorization detail they don't own, so I drop the OA copy.

The other suites get the same trimming. I stop asserting exact shapes the code doesn't promise, such as six-digit sequential emplid values or ten-digit SAP numbers, and check only that a value is returned. The SQL helper moves to parameters. After the edit, the OA file should still compile without the removed test and keep its other tests unchanged. I still need to confirm that SqlJobsTests really covers the refusal messages.